Stopping the background cache cleaner does not actually wait for it. Foreground operations raise the interrupt flag and then go straight on to use the node cache, but a cleaner pass that has already begun can still be working on a node at that moment. The cleaner and the caller can then touch the cache at the same time. When a foreground operation asks the cleaner to stop, it should return only after any pass in progress has stopped. This applies to both loaders that share this pattern.

Right now StopCleaning spins on a compare-exchange until InterruptCleaner holds Interrupt, then returns. The cleaner pass returns early when IsDirty is Clear, checks InterruptCleaner once before starting, and checks it again between nodes. If it sees Interrupt between nodes it calls SetDirty(true) and returns. Nothing tells the foreground side that a pass is still inside a node. So after StopCleaning returns, the cleaner can still finish writing or evicting the node it is on while the caller is already changing the cache. The flag only stops the next node, not the current one.

I want a second flag, LoaderInUse, that the pass sets to LoaderUsed before it reads InterruptCleaner again, and clears to LoaderNotUsed on every way out. StopCleaning then yields while it reads LoaderUsed. The order is what makes this work. The pass publishes its in-use mark with Interlocked.Exchange and then reads the interrupt flag. StopCleaning sets the interrupt flag with a compare-exchange and then reads the in-use flag. So either the pass sees Interrupt and backs out at once, or StopCleaning sees the pass running and waits for it. A lock around the whole pass would also work, but the code already coordinates through interlocked flags with spin-waits, and the pass already checks between nodes, so waiting for that check to end the pass fits better.

Every return after the mark has to clear the flag. These are the interrupt path before the loop, the interrupt path between nodes, the nodesToClean limit, and the normal end of the pass. The early return on IsDirty == Clear happens before the mark, so it needs nothing. The constructor has to set the flag to LoaderNotUsed before StartCleaning. The other loader needs the same changes. Tests should pin down that StopCleaning called during a pass does not return until that pass exits. They should also check that the flag is clear after an interrupted pass, after a pass that hits the limit, and after a pass that completes.